Closing the code inspector with Space before its 5-second wait finishes leaves the game stuck as busy, so the player probably cannot interact with anything afterwards. Closing early should free the player just as waiting does, including on every later open-and-close.

Right now Update starts the Wait coroutine, and Space deactivates the game object and clears Starting. Wait sets the message, sets Out to true and clears OpenObject.Busy only after WaitForSeconds(5f). Deactivating the object stops that coroutine, so an early Space leaves Busy set with nothing left to clear it. Out is also never reset, so after one full wait it stays true into later openings.

I clear Busy in the Space branch only when Out is false, because Wait has already done it otherwise. I also reset Out to false on close so the next opening starts clean. Moving the release out of Wait entirely would be worse, since a player who waits should be freed without pressing anything. A test should cover both paths, waiting past 5 seconds and pressing Space early, and check that the game carries on to grading either way. It should also repeat an early close after a full wait.